In the multipart request-building code, the loops that write the numbered "var" fields name their loop variable `ss`, which says nothing about what it holds. It should get a descriptive name so the loops read clearly. How requests are built must not change.

Two loops walk `keys` by index. Each takes `keys.ElementAt(i)` into a local called `ss`, looks up `pairs[ss]`, and writes the value as "var" plus `i + 1` through `WriteParameter`. The second loop comes right after a "varCount" parameter set to `pairs.Count`. The name `ss` is unclear. The value is a dictionary key, so I'll call it `key`. A related cleanup elsewhere renames `Q` to `lQuery` in `AlterDataType`, and I'll follow the same spirit here.

This is only a rename. The loop bounds, the use of `ElementAt`, the 1-based numbering of the field names and the lookup into `pairs` all stay as they are. I could swap `ElementAt` in the loop for a plain enumeration of `keys`, but that goes past a rename, so I'll leave it. I need to confirm that no other `key` local is in scope in either block so the compiler doesn't report a clash. A test, if there is one, should check that the multipart body still lists each value under var1, var2 and so on, in key order, exactly as before.